The localization key class is reached through a different alias in almost every file: `App_Resources` in the application class and the message dialog, `LocKeys` in the PDF export service, `Tr` in the constructor view model, and `Lang` in the catalog view model. Each alias sits as a stray `using` below the namespace line. This makes the code harder to read, search and review, because the same key looks different from one file to the next. I want every file to refer to the keys by the class's own name, `Keys`, with no aliases, and with behaviour and displayed texts unchanged.

Today each file that shows localized text declares its own alias for `RalraRa.App.Localization.Keys` right after the file-scoped namespace. Examples are `App_Resources.DiskUnavailable`, `LocKeys.Pdf.Overflow`, `Tr.EstimateIsIncomplete` and `Lang.CatalogTitle`. These all point to the same constants, so `Loc.Instance.Format`, `loc[...]` and `Loc.Format` get the same keys however they are spelled. The aliases add nothing. They only mean that a search for `Keys.ErrorTitle` misses the uses written as `App_Resources.ErrorTitle`.

The fix is to delete the alias in each file and write `Keys.X` directly. An alternative is to keep one shared alias name everywhere. That still leaves a second name for the class, and the class name is already short and clear, so I use it as is. For `Keys` to resolve, each file needs `RalraRa.App.Localization` in scope. The message dialog already imports it. The application class and the other files already use `Loc`, so they probably import it too, but I need to check each one. The catalog view model clearly needs the namespace import added.

The nested groups, such as `Keys.Tabs.PdfFilter`, `Keys.Pdf.Overflow` and `Keys.Errors.FileSave`, have to keep resolving exactly as before. In the catalog view model, the `string.Join` separator stays `Keys.ListSeparator`, while the application class keeps `Loc.ListSeparator`. I should not mix those up while editing.

The main risk is a name clash. If any of these files also imports another namespace that has a type named `Keys`, the plain name becomes ambiguous. The compiler would catch that, so a clean build of the whole solution is the first check. More files than the ones listed carry these aliases, and I will sweep all of them.

The main check is the build itself, and a search afterwards should find no remaining alias of `Keys`. Existing tests of the message dialog captions, the BOM total text and the PDF error messages should pass unchanged, which confirms the same texts still appear.